A non-admin manager can edit or delete roles whose type is at or above their own user level. The only requirement today is that the new role type they submit is below them. Updating should be refused when either the submitted role type or the role's stored type is out of reach. Deleting such a role should be refused with the same message, so managers cannot touch roles above them.

Today Update compares only input.RoleType against AbpSession.UserType, and it does so before the role is loaded. A manager of type 2 can therefore send roleType 3 for a role stored as type 2 and pass the check, which lets them rewrite that role. Delete, after its static-role check, never looks at RoleType. I'll load the role with GetRoleByIdAsync before the check in Update and reject when either the input type or the stored type is <= the session type, keeping the existing "admin"/"system" exemption and the NoPermissionUpdateRoleType error. In Delete I'll move from FindByIdAsync to GetRoleByIdAsync so we deal with a loaded role before reading its fields. Then I'll add the same stored-type check, reusing NoPermissionUpdateRoleType so callers see one consistent message.

A test should create a type-2 role as admin. A type-2 manager with RoleMg.Update and RoleMg.Delete then tries to update it to type 3 and to delete it. Both calls must be refused with the role-type message, and the stored RoleType must still be 2. The existing case, where a manager updates their own type-3 role up to type 1, must still be refused.